In the event provider classes in VsMacroHierarchyLib, each Init method builds the interface ID it passes to FindConnectionPoint in a local variable called tmp. The name says nothing about what the value is. A reader has to work out from the call site that these bytes are the IID of the event interface. That matters because the comment above the first one warns that reordering the bytes silently changes the IID. The local should be named for what it holds. Behaviour must stay exactly the same.

Both Init methods do the same thing. Each builds a System.Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The resulting IConnectionPoint goes into m_ConnectionPoint, and then a fresh ArrayList is created for m_aEventSinkHelpers. The Guid lives in a local named tmp. The comments in the first method explain that the Guid(byte[]) constructor reads the first three fields little-endian, so the byte order decides which IID is requested. Calling the variable tmp hides that point. It reads like scratch space that could be rearranged freely.

I'm renaming tmp to iid in both methods and leaving everything else alone. I could pull the Guids into named static readonly fields, or switch to the string constructor so the value is easier to read. Either would change how the value is produced, and I don't want to reinterpret those byte arrays at all. The arrays stay byte for byte as they are, and the comments stay as well. A local rename is enough to say what the value is.

The rename has edge cases worth checking. Each tmp is local to its method, so nothing outside the method refers to it. Passing by ref still works with the new name. I should check each Init for any other local already called iid to avoid a conflict; in the shown lines pICP is the only other local in each method. The compiled behaviour doesn't change, so no new test is needed. If event subscription tests exist, they should still pass, which confirms FindConnectionPoint receives the same IIDs.